When a manikin is connected by picking it from the scanned device list, the console never finishes a passed evaluation for it. The complete-reservation popup does not appear, the reservation stays open, and the trainee gets no result text message. Manikins connected through other paths seem to behave. This breaks the booth's normal flow: an operator who connects by hand cannot close out a trainee. The page should react to a panel's real-time data the same way however its manikin was connected, and tests should drive the console the way an operator does.

In the page, the block that builds a panel for a manikin chosen from the list sets up its command parameters, including CurrentLongPressedCommandParamData and CurrentCommandParamDataViewCPRResult. It adds the panel before the connection attempt, so the panel shows "connecting" even if that attempt fails. It never subscribes the page to the panel's RealTimeDataEvent, though. The page's Cprevalpanel_RealTimeDataEvent handler is probably what notices a finished, passed evaluation and opens completeReservationpopup. So on this path the readings still update the panel, but the page never hears that the evaluation ended. The fix is one subscription, cprevalPanel.RealTimeDataEvent += Cprevalpanel_RealTimeDataEvent, at the spot where the panel is created. I still need to check that no other panel-building path is missing it, and that no path subscribes twice, which would fire the popup twice.

I don't want to move the subscription into a shared helper right now. The creation sites differ in how they set up the panel, and a one-line fix is easy to review. A related question is whether the panel should raise the event only when someone is subscribed. That is the panel's own business, and I'll leave it alone.

The tests currently skip the very controls where the bug hides. ScanAndSelect sets SelectedItem on btDeviceItemsListView directly. The result test writes CycleCount, CCCount and ARCount straight into CurrentCPREnvData. I'll add a Pick helper that taps the listed item with Finger.TapItem and then runs ConnectSelected. The disconnected-manikin test will use it too. SetEvaluationSize will type cycles, compressions and "0" breaths into the drawer's Entry fields and run SaveCPREnvData, so the save path is exercised as well. The stroke loop moves into TwoCompressions, built on a Reading frame helper, so the result test and the new test share it.

The new test checks in a trainee, sets the size to 1 cycle and 2 compressions, and turns on test mode to skip the video. It answers the status inquiry as a P400, starts evaluation from the panel and plays the two strokes. It then waits for the popup, captures the console output, and accepts it. It should pin down three things: the "[toast] 평가를 완료하였습니다." message appears, "[sms] TX_1800 to 01012345678 (홍길동)" is sent, and the stored reservation's ReservationStatus is "Complete". For the SMS to have somewhere to go, CheckIn now gives the reservation the Number 01012345678. This test needs a freshly started host and a restarted page, probably so the booth's curator entity gets loaded. That is why WithManikin gains an optional open function, defaulting to NewPage. The test also waits for CurrentPELTAVIACuratorDataEntity before checking in.

The two-panel J19 test seeds stored devices into local storage and restarts the page, which also hides how operators actually connect. I'll rewrite it to press the FindDevice button in the drawer. A new Finger.Press helper finds a button by its text and sends it a click. The manikins get the names FBL601_H(D2A265) and FBL601_H(22541B). I'm assuming those are the names FindDevice looks for, and I'll confirm that against the page.

Once both panels have sent their status inquiry, I'll send A a reading of depth 330. A's PointerLevelPercentValue should reach 33, and B's should stay 0, so readings can't leak across panels. The rest of that test stays as it is: B answers as a P400, and StartEval on B's panel sends nothing to A. I'll also watch for timing edge cases. The strokes are paced with short sleeps, and most assertions wait through Until rather than asserting right away, so slow dispatch shouldn't make the tests flaky.